The engine test classes each keep their own copies of the same helpers: starting a returning player past the tutorial, sending the app to the background and back, and finding a shown dialog. The copies drift apart and clutter the tests. The Job14 analytics and ads tests should use one shared set of these helpers instead.

Job14AnalyticsAdsTests has private static ReturningPlayer and LeaveAndComeBack. ReturningPlayer starts a game, removes the tutorial, saves, and restarts on the map. LeaveAndComeBack pauses and unpauses EngineHost, then runs 30 frames. The class also looks up the StandardDialog with a raw Object.FindObjectOfType call. The EngineTest base class is getting protected versions of all of these: ReturningPlayer, which also resets the ButtonProcessor lock and can take an optional screen and a before-save action, plus LeaveAndComeBack and Shown<T>. The private copies would then hide the shared ones, so I am deleting them and writing the assertion as Shown<StandardDialog>().

The called signatures stay the same. ReturningPlayer() with no arguments still lands on the map, and LeaveAndComeBack still runs 30 frames. Two behaviours do change: every ReturningPlayer call now also resets the button lock, and the base class now seeds Random. The existing Job14 tests should pin down that this still holds, and I still need to check those that depend on ad or IAP timing.